Saving and loading game state, and loading typed data from bundled resources or DLC text assets, currently goes through a serializer reached via oddly named helper types whose purpose and format are unclear. Anyone maintaining this code has to guess what those helpers do. The persistence code should use a standard, well-known JSON library for both PlayerPrefs state and resource or DLC data files. That makes the stored format readable and the code easier to maintain. Existing behaviour on missing saves and on failures should stay as it is.

Right now SaveState hands the GameState to 옂.열 and stores the resulting string under the "GameState" key in PlayerPrefs. LoadState reads that key, returns null when it is empty or missing, and otherwise builds a 엋 over the string and calls Deserialize<GameState>. The two generic loaders each load a TextAsset, one from Resources and one from DLCManager, wrap its bytes in a MemoryStream, and deserialize through 엋 as well. What these helpers do and which wire format they use is unclear, and that is the maintenance problem. I'll replace them with Newtonsoft's JsonConvert, which the project probably already references or which I have to add, and rename the single-letter locals to state, json and reader while I'm in there.

For the stream-based loaders I'll wrap the MemoryStream in a StreamReader, call ReadToEnd, and pass the text to DeserializeObject<T>. I'm doing that instead of wiring up a JsonTextReader with a serializer. The data files are small, and the string form matches what LoadState does. The try/catch blocks stay where they are, so any error is still logged and swallowed, and a failed save still leaves the previous stored state untouched. One edge case: saves written earlier by 엋's format may not be valid JSON for JsonConvert. If they fail to parse, the catch path handles them like any other load error, so that needs checking. The resource and DLC data files also have to be JSON that JsonConvert accepts.

I still need to look at the other places that use 옂 or 엋 and decide whether those types can go. Tests should cover a GameState surviving a save and load round trip, LoadState returning null when the key is absent, and typed loading from a JSON TextAsset.